The two-party ledger fixture (Acme with May entries only; Zeta with a 01/Jun/2026 consolidate date and entries in May, June and July) is duplicated between the report tests and the ledger party-view test. The ledger copy has drifted and lacks Zeta's later entries. Both suites should share one identical setup so they stay in step.

Right now the ReportTest constructor builds the two-party data inline: Acme gets 100 debit and 40 credit in May, and Zeta gets its May entries, b3 and r3 in June, b4 in July, and a consolidate row at 2026-06-01. PartyViewShowsRunningBalanceAndTotals in LadgerTest repeats most of this but stops at b3. Because of that, its Zeta check only sees the opening row plus one entry. I'm moving the setup into a public twoparties routine in the shared App module, beside parties and entry, so both suites can call it. I prefer that to a base class or a fixture type. The helpers already live in App, and the ledger test only needs the data inside one test, not for the whole class.

Once the ledger test uses the full data, its Zeta expectations have to change. The grid gains r3 and b4, ending with a running balance of -220, and the totals become 130 debit, 350 credit and 220 closing. The Acme expectations don't move. The doc comment moves over to the new routine, and the ReportTest constructor just calls it.